The message box dialog's event handlers declare their argument type as plain `EventArgs`. That name is probably becoming ambiguous in this project, and several other classes are being updated the same way. If the name stops resolving to the framework type, the button click handlers and the Shown handler may stop compiling, or may no longer bind to their `Handles` events. The handlers should name the framework event argument type explicitly, so they keep matching the standard event signatures. The dialog's behaviour must stay exactly the same.

CheckMessageBox has four event handlers that declare `e` as `EventArgs` without qualification. `Button_abort_yes_ok_Click`, `Button_retry_no_Click` and `Button_cancel_ignore_Click` are wired through `Handles` to the buttons' Click events. `CheckMessageBox_Shown` handles `Me.Shown`. Each `Handles` clause only binds if the parameter types fit the standard event handler signature, which uses the framework `System.EventArgs`. The XML comments on these handlers already cref `System.EventArgs`, so that type is clearly the one meant. The same rewrite is going through other classes too: event declarations, `OnX` overrides and the `Inherits` lines of custom args classes. That suggests an unqualified `EventArgs` is, or is about to be, ambiguous somewhere in the project. I haven't confirmed the exact source of the clash, so I'll treat it as probable rather than certain.

I could add a file-level Imports alias or rename whatever collides. A file-level alias would hide the intent and would have to be repeated in every file. Renaming the other type is a bigger change that reaches outside this class. Writing `System.EventArgs` in each signature is local and explicit, and it doesn't depend on how namespaces resolve. It also matches what the other files are doing, so the codebase stays consistent.

Only the parameter types change. The Try/Select Case bodies that map `_buttons` to a result stay as they are, and so does the focus logic driven by `_defaultButton`. The `Handles` clauses stay as they are too. Elsewhere in this file, any unqualified use of `EventArgs`, such as `EventArgs.Empty` or a local declaration, still needs a look. The main check is that the project builds. Beyond that, a test should show that each button still closes the dialog with the result its button set calls for, that cases which throw still leave the dialog open, and that the requested default button still gets focus when the dialog is shown.